Following or unfollowing someone has no effect on who the @-mention autocomplete suggests, so it drifts away from the people one actually follows. Also, tapping the options on a photo one is tagged in does nothing, and there is no way to hide such a photo from one's profile or show it again. Both should work: following keeps suggestions current, and tagged photos can be hidden or restored after a confirmation.

Right now this view's FollowUser, UnfollowUser and ShowPhotoOfYouOptions are empty stubs. The core layer calls them, but nothing happens. The autocomplete already has a singleton cache, AutocompleteUserCacheManager, in Ralrazo.Utilities. The simplest fix is to add the user to that cache on follow and remove them on unfollow. I'm doing it here, at the view callback, so the cache updates wherever a follow happens and not only from one screen. That means importing the Utilities namespace.

For the photo options, the feed item control sends PhotoOptionsCommand, passing itself as the presenter. By the time that reaches this view, the viewModel argument should be a FeedItemViewModel. If it isn't, I return without doing anything. Item.PhotoOfYou tells me whether the photo currently shows on the profile, so the Confirm prompt offers either "Hide from my Profile" or "Show in my Profile", using the existing StringLibrary strings and the Photo_Of_You_Options title. If the user accepts, SetUserTagReview gets the flipped value, and then UpdateTagUi refreshes the presenter if one was passed. I haven't confirmed that SetUserTagReview and UpdateTagUi exist with those meanings, so I need to check. A test should cover three things: a follow puts the user into the cache, an unfollow removes them, and declining the prompt leaves the tag state unchanged.